When saving a chart series to Excel 2007+ XML, only the first error-bar entry in a series' ErrBars list gets written, and the rest are silently dropped. Series with both X and Y error bars therefore lose data on save. Every error-bar entry should be written, in list order.

Right now the serializer checks that instance.ErrBars is non-null and non-empty, then calls Save on ErrBars[0] only, with the errBars element name in the purl.oclc.org strict chart namespace. The comment even says further entries are not emitted. So a scatter series carrying separate X- and Y-direction error bars round-trips with one of them gone. The fix is to loop over the whole list and call the same Save with the same element name for each entry. That keeps their position after the preceding content and before XVal. I'm keeping the outer null/count guard, and the empty case still writes nothing.

I'm not filtering or reordering entries. List order is what the model holds, and any per-series limits on error bars are probably the caller's job. A test should save a series with two error-bar entries and assert that two errBars elements appear, in order, ahead of xVal. It should also check that a single entry still produces exactly one element.